The Android save and download code leaks resources. If writing the saved bytes throws, the file output stream is never closed. The WebClient used to download a remote image is never disposed. Both should be released every time, including when something fails, so files and connections are not left open.

Right now the save routine opens a FileOutputStream and calls Write, then Flush, then Close in sequence. If Write or Flush throws, Close never runs and the file handle stays open until finalization. The fix is to put the write and flush inside a try block and the Close in a finally block, so the stream closes on both paths. The stray read of file.Path can stay inside the try. It does no harm there. The caller still gets finalPath. The image download path creates a WebClient and never disposes it. A using declaration ties its lifetime to the enclosing method.

One edge case needs a look. The download finishes through a completion handler, so disposing at the end of the method could cut off an async download that is still running. I need to check whether the call is synchronous or awaited before I rely on the using declaration. Other resource cleanups in the Droid project are being tightened along the same lines. One share test now saves through ISaveFile, and both share tests expect content URIs. A test should confirm that a saved file's bytes match the source and that the returned path is usable for sharing.